The network message classes, including the base server region message, are full of explicit casts that add nothing: `(object)` casts on fields passed to `NullableToString`, and upcasts of `other` before calling `base.Equals`. They make `ToString` and `Equals` hard to read and review. I want these methods written plainly, without the casts, while keeping the same string output and the same equality results.

In `RxWorldMap_BaseServerRegion.ToString`, fields like `regionLevel`, `regionID`, `worldMapLocation`, `regionState` and `raidTask` are cast to `object` before going to `RxNetMessageBase.NullableToString`. `Equals(RxWorldMap_BaseServerRegion)` calls `base.Equals((RxNullable)other)`. The same pattern appears in other message classes, such as the explore-cancel, coop and multiplayer responses. I plan to drop the casts and call `base.Equals(other)` and `NullableToString(field)` directly. The danger is that removing a cast can change which overload the compiler picks. For `base.Equals`, `other` is a subclass, so the base's typed overload should still beat `Equals(object)`. Still, I need to check that no closer overload exists in between.

`NullableToString` needs more care. If it has generic or typed overloads next to the `object` one, a bare argument may bind to a different one and print differently. In the coop task I will keep the `(object)` cast on `replayID`, probably because dropping it would change which overload is used. I must check each remaining field's type against the overload set, and do the same for `NullableGetHashCode` and `object.Equals`. Tests should pin down the exact `ToString` text, including null fields. They should also cover equality and hash codes between equal and differing instances of each touched message, so any change in overload choice shows up.